Every stage comes out of the stage builder the same way today. Each one gets plain waves, the ordinary wave counter, and no debug console. The stage table defines kinds beyond that: the first tutorial, the Jelly Peaks earthquake tutorial, bonus fields, tower stages, Christmas and the endless jar. Those kinds cannot take effect in the built scene. Testers also have no console in a stage. Built stages should reflect their kind and offer the console in testers' builds.

Right now the stage builder adds the managers, then builds each StageWave as a plain Wave component on a "Wave" + index object placed at the enter path's first child. It adds a TextWavesNum to the "WavesLeft" text and ends after setting up the level's paths and gem pool. It never looks at what kind of stage it is building. So an endless stage can't get its own wave component, a bonus field can't get its own waves text, and no tutorial data or decorations ever get attached. I'll keep the shared layout code as it is. At the three points that differ I'll call small hooks that take the StageData: one that adds the wave component, one that sets up the waves text, and one at the very end for the variant's extras. That keeps the per-kind branching next to the variant definitions rather than spread through this builder. The wave setup lambda that fills MonstersToSpawn and NumMonstersToSpawn passes through unchanged, so ordinary stages should end up exactly as before.

The console is a separate small hook placed next to the other managers. It adds a Console component and ticks _ShowConsole only when JELLY_CONSOLE is "1". A player's build shows it only while the bot is on. Tests should check that a normal stage still plays to a win. They should also check that the console appears only with the variable set and that the variables are cleared afterwards. Finally, an endless or bonus stage should get its own wave and status components.